On a phone set to a locale that writes decimals with a comma, such as German, the menu's coin count is not abbreviated by magnitude the way it is elsewhere. A balance of 2,500,000 should read "2.50M" whatever the device culture is.

GameManager.GetExponent formats the value with "F" and splits on '.' to count the integer digits. FormatNumber also splits scaledNum.ToString() on '.' to separate the whole and fractional parts. Both calls use the current culture. Under de-DE the decimal separator is a comma, so the split on '.' never matches. The exponent then counts the fractional digits too, and the pieces that FormatNumber feeds to long.Parse are wrong. The currencyText string comes out wrong as a result, and the parse may throw. My fix is to pass CultureInfo.InvariantCulture to those two ToString calls. The alternative would be to split on the culture's NumberDecimalSeparator, but that makes every caller depend on the locale for internal arithmetic. Invariant keeps the digit parsing the same on every device.

The test should save a game with Currency 2500000, switch CurrentCulture to de-DE, open the menu, and check that currencyText shows "2.50M". It must restore the previous culture in a finally block so other tests are not affected. The whole-number part still goes through ToString("N0"), which is culture-sensitive. That only matters for the grouping of values over 999, and this case does not exercise it.